Dropping a shop recruit onto a squad slot that is already occupied still marks the recruit as belonging to the squad list. The recruit stays put but no longer goes back to the recruit shop. Only a slot that actually takes the tag should change where the tag came from.

Right now `Slot.OnDrop` does two separate things. If the slot has no `item`, it reparents `DragHandeler.tagBeingDragged` into the slot, and it does this without checking whether a tag is being dragged at all. Then, in a separate block, it sets the tag's `Origin` to `ManagmentManager.SquadList` whenever a tag is being dragged, whether or not the slot took it. The officer tag's end-of-drag code only returns a recruit to the shop when `Origin` is still `PolicemanRec`. So a drop on a full slot quietly turns a shop recruit into a squad member that has no place to go.

The fix is to merge both steps under one condition: a non-null dragged tag and an empty slot. This also removes the null dereference in the reparenting step. I could instead undo the origin change later, in the drag-end handling, but putting it right where the drop happens is simpler and keeps `Origin` true to where the tag ended up. A test should drop a recruit on an occupied slot and check that `Origin` stays `PolicemanRec`, then drop it on an empty slot and check that it becomes `SquadList`. It should also check that a drop with nothing dragged does nothing.